The ToXml methods across our generated SDT classes each give the in-memory buffer a different local name (mem, ms, stm, memoryStream, memStream, oStream, and one misleadingly called stringReader). These methods should read the same everywhere, so that comparing and maintaining them is easier and misleading names go away.

Every ToXml here follows the same pattern. It creates a MemoryStream, wraps it in an XmlWriter with OmitXmlDeclaration set from includeHeader, serializes this with an empty-prefix namespace, seeks back to the start, reads the text out with a StreamReader and closes the stream. Besides declaration style, the differences are in local names, among them the stream variable's. In this file it is `mem`. In one sibling it is `stringReader`, which is actively wrong because the object is a stream, not a reader. I'm standardising on `stream`, since it is accurate and short. In the Encabezado class `oXmlWrt` also becomes `writer`, to match the others.

This is a pure rename, so serialization order, the Seek, the reader and the Close call all stay as they are. The comments next to the Seek keep making sense with the new name. I have to catch every use inside each method so nothing still refers to the old identifier. A name clash with an existing local or field called `stream` would break the build, so each file needs a quick check for that. The remaining files follow the same pattern and probably need the same edit. A test should pin down that ToXml returns the same string as before for a sample object, both with and without the header.